The generator has fallen behind the reworked networking layer. Lost connections now surface as Offline failures, but the generator's fallback still looks for the older transport category. As a result, a dropped connection during generation can show up as a server error rather than a retryable offline one. The usage block in generation responses has also changed shape. It can now say whether the account is limited at all and can leave individual quota figures out. Generation needs to send its request the same way the other callers do, report offline failures as Offline, and read the new usage shape.

Right now the generator posts through `_api.PostAsync<Response>` with `ApiClient.RequireAccessToken` and deserializes usage straight into `UsageDto`. In `Map`, the default branch of the error switch treats `ApiFailure.Transport` as offline and everything else except `SignedOut` as a server error. The client now throws `ApiFailure.Offline` for `HttpRequestException` and for timeouts that are not caller cancellations. `AuthSession` is switching its fallback to `Offline` as well. Unless I follow, an unknown error code with a connection failure lands in `GenerationErrorKind.Server`, and the user loses the retryable offline state. I'll change that branch to check `Offline` and update the comment to match.

The dictation and legal-consent callers now build an `ApiRequest` and pass it to `SendAsync`, so I'll do the same here with the body set on the request. The `RequireCurrentSession` check before the call and the session re-check after the await stay as they are. That matters because the session can change while the request is in flight.

For usage, `GenerationResult` now takes a nullable `GenerationUsage` whose five fields are all non-nullable. I'll give the generator its own private response type, with a `Limited` flag and nullable daily, monthly and reset fields, rather than keep reusing a shared DTO. The mapping from that type into `GenerationUsage` still needs care. It should probably produce null when the account is not limited or when any figure is missing, instead of filling in zeros. `ResetsAt` is already nullable in the error path: a missing or unparsable `resets_at` leaves it null, and a value with no offset is read as UTC.

Tests should pin down three things. An `Offline` failure with an unrecognised code maps to `Offline`. A limited response with every field present yields a populated usage. An unlimited or partial response yields null usage.